When disabling an employee with "remove employee assignments" selected, answering No to the confirmation question should keep the dialog open with no result. Today the No answer does not cancel, so the dialog can close or carry on as if confirmed.

The OK handler tests `radioButtonProjectRemoveEmpRef.Checked` and the Yes/No `MessageBox` in one else-if condition. A No answer makes the whole condition false. Control then falls through to whatever follows in the chain, and the handler finishes normally. The OK button probably carries a DialogResult, so the form closes with OK even though the user declined. The caller then sees a result with no `Remove` set.

I will split the condition. The radio button alone selects the branch. Inside it, any answer other than Yes sets `this.DialogResult = DialogResult.None` and returns. That is the usual way to stop a button-driven close, and it keeps the branch from leaking into later else-ifs. The Yes path stays as it is: `Remove = true` and the `mustUpdateResult.Item2` handling follow. A test should show that No leaves the form visible with DialogResult None, and that a later Yes gives OK with `Remove` true and `Active` false.